The fallback path that reads older barcode designs from XML, and the method that turns a barcode into ZPL, use throwaway local names (a dictionary called "tmpList" and a StringBuilder called "Tmp", the latter capitalised like a type or property). Anyone maintaining the loader has to stop and work out what these hold. I want these locals to have names that say what they are and follow normal C# casing. Loading designs and the ZPL text produced for printing must not change in any way.

In the catch branch of LoadFromXML, the code calls DataSource.LoadFromXML(node) and then builds one dictionary of settings keyed by DataSource.DataSourceType. For Normal it stores a "Type" of "0" and the plain Data. For DataSource it stores "1" plus the first value, column name, query SQL, connection string and table name. For Format it reads EndValue, InitialValue and AddedValue from their own elements and stores "2", the initial value, the step and a "Quantity". That dictionary is then appended to DataSourceList. It is one entry of that list, yet the local is called tmpList, which suggests a list and says nothing about its role. Translate2ZPL has the same problem in a smaller way: a StringBuilder named Tmp, capitalised as if it were a member, that only wraps the output of ZPLPrinterHelper.ZPL_DrawBarcode built from the rectangle, GetData() and the dpi.

I'm renaming the dictionary to element, because it is one element of DataSourceList, and the builder to sb, the usual short name for a method-local StringBuilder. I thought about reshaping more, for example dropping the StringBuilder and returning the helper's string directly, or moving the Quantity arithmetic into a helper. Either would change structure rather than names and widen what a reviewer has to check. So I'm limiting this to a rename and leaving every expression, key string and call in place.

Because nothing but the identifiers changes, the edge cases stay as they are, and I need to confirm that. The Quantity expression still yields 0 when AddedValue parses to 0. Otherwise it divides the difference between EndValue and InitialValue by AddedValue using integer division. Non-numeric text still makes Int32.Parse throw. The existing comment covers that, and since this code already sits inside a catch, the exception leaves the method. The "Type" codes and the entry* key constants are untouched, so anything reading DataSourceList by key still finds the same entries. The switch has no default branch, so an unknown type still adds just an empty dictionary.

Both locals are declared and used only within their own methods, so nothing outside them needs to change. I'll still search the class for any other use of tmpList or Tmp, so I don't miss a second occurrence or break the build. I'll also make sure the new name element doesn't shadow a field or clash with an XmlElement variable elsewhere in the file.

There is no new behaviour to test. Any check should pin down that nothing moved. Loading a Format node with initial 1, end 10 and step 3 should still produce Type "2" and Quantity "3". A step of 0 should give Quantity "0". Translate2ZPL for a fixed rectangle, data value and dpi should return exactly the same string as before.